The FineReaderVisualComponents interop sources do not build cleanly. Several type names that the component interfaces and the DocumentIndexer coclass interface refer to cannot be resolved: EditorPosition, BoxEditorToolEnum, and the event interfaces for the zoom viewer, document viewer and document indexer. Meanwhile, this file carries a block of hidden dispatch interfaces (IImageViewer, IPopupMenu, ISpellReplacement and others) that clash with declarations elsewhere. I want the project to compile with each type declared exactly once, so the visual components can be used from .NET and their events handled.

This file holds the top-level coclass interfaces such as ImageViewer, which is tagged with CoClassAttribute and a Guid and inherits IImageViewer plus the two ImageViewer event interfaces. Below that it holds a long run of ComImport, FDispatchable|FHidden interfaces: IImageViewer, IPopupMenu, ISpellReplacement, ISpellReplacementCollection, ISpellWord, ISpellWordCollection, ITextEditor, ITextValidator and IToolbar. Near the end come the event interfaces declared InterfaceIsIDispatch, such as DIImageViewerEvents_Event and ITextValidatorEvents_Event.

There are two build problems. The first is missing names. ITextEditor and ITextValidator take EditorPosition parameters, and EditorPosition is not declared anywhere the compiler can find. The new DocumentIndexer interface in the neighbouring file inherits DIDocumentIndexerEvents_Event and IDocumentIndexerEvents_Event, and those have no declaration either. The zoom viewer and document viewer event interfaces and BoxEditorToolEnum are probably in the same position and are likely referenced by other component files. The second problem is duplication. ImageViewer still inherits FineReaderVisualComponents.IImageViewer, so once the block here goes away, that interface has to be declared somewhere else. The same probably holds for the other hidden dispatch interfaces. Two declarations of one interface in one namespace will not compile, so one copy has to go.

I will drop the copies in this file rather than the others. The sibling files carry the full, attributed event and method declarations. Keeping one authoritative place per interface avoids the two drifting apart, which has clearly already begun; the Cancel parameters elsewhere are moving from out to ref. Before deleting, I need to confirm that each removed interface really exists elsewhere with the same Guid and DispIds, including the ones for IImageViewer. Otherwise I would only trade a duplicate error for a missing-type error.

For the names that are only referenced, I will add minimal declarations in the namespace so everything resolves: an enum BoxEditorToolEnum, an interface EditorPosition, and the six event interfaces for ZoomViewer, DocumentViewer and DocumentIndexer. I am deliberately not giving these members or COM attributes yet. Inventing Guids or DispIds would be worse than leaving them bare, and marshalling behaviour for EditorPosition parameters still needs a look once its real shape is pinned down. An empty enum means any code that switches on tool values will have nothing to match, so I should check whether anything depends on concrete BoxEditorToolEnum members.

Related edits elsewhere change the Cancel parameters on the event sinks (OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale, OnToolAddBlock, OnToolChangeBlockRegion and so on) from out bool to ref bool. In the attributed variant, this also adds In alongside Out with VariantBool marshalling. With out, a handler cannot see the incoming value and must assign one. With ref, it receives the current flag and may leave it alone. Those declarations have to agree across files. I should also check that every "new" redeclaration matches its base in parameter modifiers, or the hiding will silently split the signatures.

The main check is that the project builds with no duplicate or unresolved type errors. Beyond that, a reflection test should confirm that ImageViewer and DocumentIndexer each resolve their base interfaces to exactly one type. It should also confirm that the CoClass and Guid attributes on those interfaces are intact (09B69405-8C80-4B4C-98CE-764254673757 for ImageViewer, EEF1AD6F-9A45-4AE5-9800-ADEFE3925115 for DocumentIndexer). Finally, it should assert that the Cancel parameters on the event sink methods are by-ref rather than out, so that a handler leaving Cancel untouched preserves the value the component passed in.